The battle code does not build. SeqBattle is spread over many files, but the main declaration is not marked partial. Several pieces also declare the same constants, fields, Instance properties or helper classes. Each class should have one definition per member so the project compiles again.

The main SeqBattle file declares the class without partial, so none of the other partial pieces can merge with it. Once it is partial, the compiler will also reject every member that more than one piece declares. That includes KUMO_SPD_WAIT, KMO_TURN_ROT, G_Ring, G_SklHitID, G_SklUseID, G_BoundEffect and G_ChrBall, and the Instance property in several forms. ChrBall has the same kind of duplicates. In this file, the nested info class that holds rcvSavePos and shineImage also declares isHitWeakPoint, hitDamage, bgChangeEffect, kanAnimeEffect, flashEffect, bombEffect, standWidth and characterAtlasName. I expect these either collide with another declaration of that class or are simply unused.

I'll delete the redundant copies rather than rename them. That keeps a single definition that the skill coroutines already reference. rcvSavePos and shineImage stay. The risk is initializers. For example, one copy of G_SklHitID starts at -1 where others don't. I need to check which copy survives and whether its default matches what callers expect. I also need to confirm that no code reads the removed fields through this class. The check is a clean build with no missing-member or duplicate-definition errors.